The device form leaks resources over time. Each time a device's configuration is shown, a new gun picture is loaded into the picture box, but the previous image is never released. The form also builds a fresh tooltip object on every refresh of the primary timer-control display. With frequent refreshes or device switching, handles and memory pile up, and the image files may stay locked. Displaying and clearing devices should no longer accumulate these objects.

In ShowConf, when a gun config is found, the code assigns pictureBoxGun.Image from Image.FromFile on a path built from Application.StartupPath, "/img/" and the gun id. In the other branch it sets the image to null. A later reset block, which clears checkboxes and progress bars, also nulls the image. In none of these places is the previous Image disposed, so every reassignment orphans a GDI+ bitmap. Image.FromFile also keeps the file open until the bitmap is disposed. Separately, the TimerControlP section runs "new ToolTip()" on each pass and then calls RemoveAll on it. RemoveAll on a brand-new instance does nothing, and the older ToolTip components are never cleaned up.

My fix is to capture the old image before each assignment, assign the new value, and then dispose the old image if it is not null. Disposing after the assignment means the PictureBox never points at a disposed image, even briefly. For the tooltip, I keep one ToolTip field on the form and reuse it, so RemoveAll actually clears the earlier captions. A single shared field is simpler than tracking and disposing each temporary instance. Probably it should also be disposed along with the form; that still needs a look.

Edge cases: if Image.FromFile throws, the old image stays assigned and is not disposed, which is fine. Nulling an already null image is guarded. A test should show repeatedly in ShowConf keeping the handle count flat, the image files free of locks afterwards, and tooltips that do not pile up or keep stale text.